At edition 2, the added forms that rely on 版本限制 hide the guide-line option and keep the cut-mark option, which is backwards. 雙蓋盒1 shows what editions 2 and 3 should offer. Edition 2 users should see guide lines but not cut marks, and a test should hold every form to that.

For SoftFunction 2 and 3, 版本限制 hides and unchecks Chk_Buld_A and Chk_Dimension_A. For SoftFunction 2 alone it then hides and unchecks Chk_GuideLine_A. The existing test, and the documented rule that edition 2 has no cut marks either, say edition 2 should lose Chk_CutLine_A. So the extra line touches the wrong checkbox. The fix is to point that line at Chk_CutLine_A. Patching each form's own Load handler would also work, but the added forms probably all reach this through 版本限制, so one shared fix covers them.

I'll extend LowerEditionsLeaveOutTheOptionsTheyLack to cover the shared path as well as 雙蓋盒1. For each of editions 3 and 2, it opens 袖套 and reads the Visible flags of the bleed, dimension, cut-line and guide-line boxes. It reads them before Close, so the form is still intact. It then asserts bleed and dimension hidden, cut line shown only at edition 3, and guide line shown in both editions. That last check is what the current code fails at edition 2.